The component manager should keep compiling while the BPI namespaces are being consolidated. It still imports a query namespace it no longer needs, and its startup fiber refers to System types in a way that can resolve wrongly. Callers should also be able to instantiate a component without passing a parent.

Today the component manager imports Tizen.TV.Service.CoBA.BPI.Query, probably only as a leftover, since the BPI types are moving into flatter namespaces. For example, MessageBox now lives directly in Tizen.TV.Service.CoBA.BPI. I drop that using instead of keeping a dead dependency. The startup fiber builds its delegate with a plain System.Func and System.Threading.Tasks.Task. Inside the Tizen.TV.Service.CoBA.Core namespace, a nested namespace or type named System could capture that lookup, so I qualify both with global::. That pins them to the framework no matter what appears in the enclosing namespaces, which is less fragile than renaming anything.

Instance(string id, Component parent) forces every caller to pass a parent, even when there is none. I give parent a default of null. Existing callers keep compiling unchanged, and new ones can omit it. The body still has to be checked so that it tolerates a null parent. A test should create a component with only an id and confirm it comes back correctly. It should also confirm that ComponentManager Start still runs its fiber.